The cross-hair coordinates panel clears its bitmap with a brush named `redBrush`, but the brush is painted with the info panel's background colour and is not red. The misleading name makes the drawing code harder to read. The name should say what the brush is for, with no change in behaviour.

The drawing routine creates a StringFormat aligned far. It then builds a SolidBrush from mPnlInfo.BackColor and fills a rectangle at -1,-1 of size bmp.Width + 2 by bmp.Height + 2 to clear the bitmap. It disposes the brush and draws the "Cross-hair coordinates" caption and the time label in black using the panel font. The brush variable is called redBrush, which has nothing to do with its colour or purpose. It was probably a leftover from an earlier red fill. Anyone reading the code would expect red to be painted.

I'll rename it to backBrush in all three places: the declaration, the FillRectangle call and the Dispose. It's a local, so nothing outside this method refers to it. I could also wrap it in a using block or reuse a cached brush, but I'm keeping this to a pure rename so the behaviour stays identical. No test is needed beyond confirming the panel renders as before.